Several tests in this class confirm a message box by clicking "okBtn" by name, and the sky temple test breaks this. When the temple window reopens after its fight, it opens in the same frame as the reward box. In the host's window order it can then lie above the box, so the click does not reliably reach the box's OK button and the test stalls waiting for the next hall. Every confirmation in these tests should press the message box's own OK button, whatever other window is open or on top. Each confirmation should also wait for the box first.

Today the tests confirm message boxes in two ways. Most call game.Click("okBtn") directly after asserting that the box exists. A private Confirm helper waits up to 5 seconds for the MessageBoxManager.MESSAGEBOX_NAME window and then also calls game.Click("okBtn"). Both paths ask the fixture to find an "okBtn" by name. They therefore depend on how the fixture picks among the open windows, and on which window it believes is on top.

The sky temple flow shows the weakness. After the fight, the temple window is reopened in the same frame that the reward box ("您获得了…点阅历") appears. That window can end up above the box in the host's window order. A click by name then probably resolves against, or is blocked by, the temple window rather than the box. The OK never registers, and the wait for mCurTemple == hall + 1 fails. The arena purchase box and the guild creation box do not hit this today. They rely on the same fragile lookup, though, so I want one path for all of them.

I could change how game.Click orders windows. That fixture is shared by other test classes, including the new level-locked job tests. Reordering there risks changing what other clicks land on, so I would rather not touch it for this. Instead, Confirm grabs the box window it has already waited for. It finds the box's own okBtn child with FindChild and sends the box "OnGetChildrenMessage" with that child. I expect that is the message the box's child buttons route their clicks through, but it still needs a look in the message box code. After that I run game.Frames(0.05) so the handler and any follow-up requests get a few frames before the caller's next wait. The window order no longer matters, because I address the box itself and not whatever lies on top.

Every direct game.Click("okBtn") after a message box in this class then goes through Confirm: the 1000银币 guild creation prompt, the 10元宝 arena challenge purchase, the sky temple reward, and the "此层已通关" notice. Some of those sites already assert on the box and its mInfo.text before confirming. Confirm's own wait then returns at once, which is harmless. The System.Collections.Generic using appears to be unused, and I drop it.

One edge case is a box without an "okBtn" child. FindChild would then return null, and reading its gameObject would throw a NullReferenceException rather than the test failing with a clear message. Since the existing clicks by that name work against these boxes, I expect the child to be there. The helper's doc comment should also say why it bypasses the normal click, so nobody "simplifies" it back to game.Click.

The tests themselves pin the behaviour down. The sky temple test must advance to hall + 1 after the reward box and then show the already-cleared notice for the next boss. The arena test must see "购买成功…" and the gold drop by 10. The guild test must reach MobTongUI. All of these must pass with the temple window reopened over the box.